After a Config write renames the chosen DDC32e controller, later jobs and Restart can pick the wrong controller, because the list entry is matched to the combo box by position. The renamed controller itself should be found, shown under its new name, and keep receiving writes.

Right now, when the selected combo text no longer matches any entry in the `DDC32eFinder` list held in `tscbDDC32e.Tag`, the code takes `list[row]`, using the combo's `SelectedIndex`, and writes that entry's `Descriprion` into both `tscbDDC32e` and `tscbDDC32e1` at that row. This holds only if the list order matches the combo rows. If they differ, a different controller's name lands on the chosen row, and jobs go to the wrong device. The bounds checks do not catch this, because the index is valid. It just points at the wrong entry.

The renamed controller can instead be found by content. After the rename, its new description is the only one in the list that no `tscbDDC32e` item shows. So I search the list for that entry and rename the selected rows only when one is found. If none is found, `finder` stays null and the existing fallback runs. I drop the `list.Count` and `tscbDDC32e1.Items.Count` guards. The index into the list is gone, but writing `tscbDDC32e1.Items[row]` still needs the two combos to stay parallel, and I should check that they do. If two entries were both unshown, `Find` would return the first one, which is ambiguous. A test should rename B to "B2" through `WriteNTConfig`, call `getHostname`, and check that the combo text becomes "B2@" plus the host and that a following register write still reaches B.